In the hangar, the ammo screen's "refill all" does nothing useful for a railgun whose clip is empty. Issue 103.2 asks that it buy the missing rounds with bind money and load them. The server should answer the client's HangarShipBindMoneyBuyAmmoAndRoloadReq: fill the clip of the weapon in that high slot, charge the bind money, and log the outcome so it can be checked. Afterwards the client should show the loaded clip and a hangar CPU total that counts every fitted module. Players need this to rearm ships from the hangar without hand-loading each weapon.

The hangar scenario test runs through job 99 and, at its end, checks, among other things, three things about hangar 0's ship. The first railgun (23001) sits in high slot 0. High slot 1 is an empty group. The CPU label reads "50/300". The server log already records the template apply, with high slots [23001,0,0], middle slots [0,24001], one module taken off and 100 bind money. Nothing in the scenario touches the ammo screen, so the refill-all path and its bind-money purchase are never exercised. By the issue's account, that path does not work today.

I want the scenario to fit a second railgun into high slot 1 with an empty clip. Then it opens the ammo screen and uses refill all. The server side of HangarShipBindMoneyBuyAmmoAndRoloadReq has to do the real work. It checks the slot and the ammo count, takes the bind money, loads the rounds into the group, and pushes the new state to the client. It should log a line that names the hangar, the slot, the result code, the rounds, the price and the money left. Asserting on that log line fits the way this test already checks the template apply. The client-side state alone would not show whether the money was actually charged.

There are edge cases. The refill must cover only the slot that needs ammo. Slot 0's railgun presumably already has a full clip, so it should not be charged again. The price has to match what is left. In this run that is 10 rounds for 100 bind money, leaving 0. That suggests the scenario's bind money is spent exactly, so an off-by-one in the charge shows up at once. I still need to check how the handler behaves when bind money falls short. It should refuse the request rather than load part of a clip.

For the test, the input grows longer, so the timing comment goes from about 72 s to about 77 s. The test should pin the exact server log line with "-> 0, 10 rounds for 100 bind money, 0 left". It should check that high slot 1's group now reports an ammo count of 10, in place of the empty-group check. It should also check that the CPU label reads "70/300", because the hangar now counts the hardener and both railguns. The other assertions stay as they are: the saved template, slot 0's railgun, the hardener in middle slot 1, and the store count of 24001 at 0.